Two bugs need fixing. When subfolders are listed with the option to leave off the trailing backslash, only the top level honours it, and deeper levels still come back with it. Separately, rewriting the XML encoding declaration lowercases the whole line, which breaks element names and text on single-line documents. Both should preserve what the caller and the file actually have.

F_GetSubfolders takes an EnMode argument that decides whether each folder path ends with "\". When it recurses, it calls itself with only the folder and the list, so nested calls fall back to the default mode. With the option off, the top level comes back as "/sub" while "/sub/deep" picks up a separator. Passing EnMode through on the recursive call fixes this. The test should clear the list, call with False, and expect no trailing separators at any depth.

In the encoding rewrite for SetFLG 2 and 3, the regex replace runs on LCase(strbuf). That lowercases the entire line, not just the encoding attribute. When the declaration and root element share one line, "<Title>" turns into "<title>" and the body text changes too. The pattern matches the lowercase literal "encoding=", so feeding it the original string still works for normal declarations. A test with a one-line document should check that "<Title>Tokyo Story</Title>" survives with its case intact.